When a process is moved from the available list into the update list while a row in the update list is selected, any edits pending on that selected row are lost. They are no longer saved when the selection next changes. Adding a process should keep the selected row's pending edits and save them to that row.

Right now, when a process moves from lstAvailableProcesses into lstProcessToUpdate, m_iPreviousSelectedIndex is set to -1. The comment gives the same reason as in cmdDelete_Click, where a stale index could send saved edits to the wrong row. That reasoning fits deletion, because removing an item shifts the indices after it. Here, though, the row is appended with Items.Add, which puts it at the end. No existing row changes position, so the index of the currently selected row is still correct. Clearing the index throws away the reference to the row whose pending edits should be saved. I will probably have to check that the save logic skips saving when the index is -1.

The fix is to set m_iPreviousSelectedIndex to lstProcessToUpdate.SelectedIndex instead of -1. If nothing is selected, SelectedIndex is -1 anyway, so that case behaves as before. I am leaving the delete path untouched. A test should select a row, edit it, add an available process, and then change the selection. It should confirm the edits land on the originally selected row and not on the newly appended one.